The order forms (FormOrderPic2013 and FormOrderPIC2012) each work out, in their own copy of the logic, which price an order line gets when a product is added. The choice between the second and the first price should come from one shared place. That way both forms can't drift apart on when the second price applies.

Today FormOrderPic2013 takes row("UnitPrice") and replaces it with row("UnitPrice2") when My.Settings.OrdersUsePrice2 is on and the second price is neither DBNull nor zero. FormOrderPIC2012 repeats exactly the same two lines. Any future change to the rule, such as how a missing second price is treated, would have to be made in every copy. I'll move the rule into a public function in ModuleMain, Order_Price, that takes the product's DataRowView. It returns UnitPrice2 under the same three conditions, otherwise UnitPrice. Both forms then pass Order_Price(row) straight into Rows.Add.

The zero-or-missing fallback to the first price should stay the same. Other places that pick a price, such as the price boxes, probably deserve a look to confirm they match. A test should cover four cases: the setting off, the setting on with UnitPrice2 as DBNull, the setting on with UnitPrice2 as zero, and the setting on with a nonzero UnitPrice2.